The RSS ticker can act on its news list while the background worker is still loading or clearing it, and it can misbehave when a tick lands mid-refresh. Those ticks should wait and try again later, just as they already do when no news is loaded yet.

Two tick-style handlers in the ticker first check IsDisposed, then treat a null or empty News list as "nothing to show yet". In that case they restart the timer if it is stopped and return, so a later tick tries again. The check ignores the background worker, though. While the worker is busy it may be filling or clearing News. The handler can then see a list with items and go on to read it while it changes underneath. That gives torn reads, or an index that points past items that have just been cleared.

The simplest fix is to treat worker.IsBusy exactly like an empty list. I put it first in the same condition in both handlers, so the existing restart-and-return path covers it. Locking News would touch every place the worker writes to it, which is more invasive. Deferring the tick is enough, because the timer will fire again. I keep the IsDisposed check ahead of this. A test should start the worker, fire a tick, and assert that News is left untouched and the timer ends up enabled.